The new limited-recruit detail message from the server carries its description as text, but the client still treats `dec` as an integer. Every later field in the packet is therefore read from the wrong offset. The hero list and later fields come out as garbage, or the read fails outright. The client needs to decode this message in step with what the server actually sends, so the recruit detail screen gets the correct description and hero data.

Right now `GC_Show_NewLimitRecruitDetail_Msg` reads `dec` with `readInt` and writes it with `writeInt`. The wire format has that field as a string. A UTF string is probably length-prefixed, and its size varies, so an int read takes a fixed four bytes and knocks out everything after it: `luckGiftReward`, the `nsewLimitRecruitHeroList` length and its entries, and the optional block. The fix is to make `dec` a string, default it to `string.Empty` like the other string fields in these message classes, and use `readUTF`/`writeUTF` at the same position in both Read and Write. Parsing the string into an int elsewhere would not help, because the byte stream itself is misaligned.

This is one piece of a broader schema sync. `Email`, `RankInfo`, `RecruitHeroInfo` and several others are being updated to the same protocol revision at the same time. Any code that uses `dec` as a number still needs a look and will probably stop compiling. A round-trip test should write a message with a non-empty `dec` and a few hero IDs, read it back, and confirm every field matches. The test should also cover an empty `dec`.